When NetConnector tries to connect to a port where nothing is listening, nothing pins down how that failure surfaces. We want a refused asynchronous connect to be reported through the WebSocket error callback, with the connector left in the disconnected state, so callers can react instead of hanging.

AsynConnectServer returns 0 when it starts the attempt. The result of the connect then arrives later, off the calling thread, so a refused connection only shows up through callbacks and the NetState value. Existing tests cover the happy path against a live TcpListener. The refused path needs its own test, because a failure that is swallowed or that leaves the state in a connecting value would leave the client stuck. Until I check the connect completion code, I'm not sure the refusal already reaches WebSocketErrorCallback and resets the state to ENetWrokStatus_Disconnect. If it doesn't, that path needs fixing so the test can pass.

To get a port that reliably refuses, I bind a TcpListener on loopback at port 0, read the port it was given, and stop the listener. Because the callback fires on another thread, the test waits on a ManualResetEventSlim with a bounded timeout. Only after that wait does it assert the disconnected state, since reading NetState any earlier would race the callback.